The custom-printer name "Personalizzata" is typed out as a separate string literal in several places: the printer preset list, the printer-selection logic in the print options, and the print form's bed-size and reset handling. If one copy is renamed or mistyped, the form stops recognising the custom entry. I want one authoritative name that every part of the printer setup relies on.

Right now the preset table in PrintPrep ends with a PrinterDef literally named "Personalizzata". PrintOps compares def.Name against that same literal so a custom printer keeps the bed sizes already set. PrintForm compares against it in the bed-size change handler, where a mismatch with the selected preset switches ps.Printer and the combo to the custom entry. It also uses it as the fallback when the saved printer name leaves SelectedIndex at -1. These six copies have to match exactly, and nothing enforces that. A typo in any one of them quietly breaks the "dimensions never lie about the preset" rule or the fallback.

I'll put a single public constant, CustomName, on PrintPrep, next to the table that defines the entry. Every site will read that constant. Behaviour doesn't change, because the value stays the same. The combo box is still populated from preset names, so SelectedItem has to match the constant exactly. A test should check that Find(CustomName) returns the custom def. It should also check that editing the bed size under a real preset flips the selection to the custom entry without overwriting the typed dimensions. Settings already saved with the old name should keep loading, since the value is unchanged.